Under Mono on Linux, the description of the <NL> tag in the translation manager's dialog shows a real line break where the literal <NL> tag should appear. The label should show the tag on every platform, so translators can see which tag to use.

The constructor fills NlTagDescriptionLabel from UiLocalizationUtilities.Translate(Localization.NlTagDescription, "<NL>"). It then replaces the line break in that text with the literal <NL> so the tag shows instead of a broken line. The replace only looks for the "\r\n" pair. On Mono under Linux the break in the translated text is probably a bare "\n", so nothing matches and the label keeps the real break. I need to confirm how Translate produces that break.

I will replace Environment.NewLine instead of the hard-coded "\r\n", and update the comment to say "line break". This covers "\r\n" on Windows and "\n" on Linux. It depends on the text using the platform's own newline. If a lone "\r" or a foreign pair can appear, replacing both forms would be more robust, and that still needs a look. The <ST> label is built around the tag and is not affected. A test should open the dialog under Mono and check that the label contains "<NL>" and no newline characters.